Several quick actions and commands open the wrong screen state. Launching the Rewards or Coupons quick action lands on the deals host without the requested tab. The help command doesn't open in deal-info mode. The summer game promotion opens a blank full-screen web view instead of the game URL. The navigation parameters passed here must match what the target screens actually expect, so these entry points behave as intended.

In this file the ShowViewModel calls for these entry points each pass an anonymous object. The comment above the Rewards case already says the property name is the navigation parameter name and has to match exactly. Right now the names don't match what the targets probably read. DealsHostViewModel gets ChildViewModeType, HelpViewModel gets ShowCloseButton, and FullScreenWebViewViewModel gets HistoryUrl. Other callers across the core project are being aligned on selectedChildViewModelType for DealsHostViewModel and PushNotificationMotivationViewModel, and on isDealInfo for HelpViewModel. So I'll use those names here too. For the web view I'll pass the value as url, which I'm inferring is the parameter the view model's Init takes. I still need to check its signature before relying on it. I'm renaming keys at the call sites rather than adding aliases in the targets. One clear name per parameter is simpler than accepting several spellings, and a mismatch fails silently because MvvmCross just leaves the parameter at its default.

The surrounding behaviour stays as it is. The PopToRoot and initial-tab hints still run first. In the campaign case, navigation and the IsCampainTime and DidShowSummerGamePormotionView updates still happen only after OpenGame succeeds. A good test would capture the parameter dictionaries passed for each QuickActionType and for the help and game commands. It should assert the exact key names and values, so any future rename of a target parameter breaks loudly.